Adding or deleting elements and connectors in a diagram cannot be undone reliably. Nodes put into or taken out of a layer do not become undo steps. When a tool starts a transaction and never commits it, its changes are silently dropped as soon as the next transaction starts, and Undo stays unavailable for them. Every placement, connection and deletion in a layer should be undoable and redoable. A deleted connector should come back joined to the same ports, so the scheme is restored exactly as it was.

Right now HistoryManager records only what is handed to it explicitly. It has no subscription to the document's EventSinkService, so a node added to or removed from an NLayer leaves no trace. StartTransaction simply replaces _group, and its own comment says an uncommitted transaction is dropped. CanUndo looks only at _undoStack, and Undo never looks at an open group. So work done under a tool's transaction that is left open is lost, or cannot be reached by Undo.

I will hook NodeInserted and NodeRemoved in the constructor, and only when a document is given. I will record only when the parent node is an NLayer, going through Record with a factory, so the usual conditions decide whether anything is kept: the service running and no undo or redo under way. The commands are InsertedCommand and RemovedCommand, which are mirror images of each other. Tools cannot be trusted to commit, so I will not rely on them to do it. StartTransaction will commit whatever is pending, and so will Undo. CanUndo will also report true when the open group holds commands and no rollback is flagged. I should check that Commit does nothing harmful when no group is open. I also need to confirm that a connector's plugs still have their InwardPort when NodeRemoved fires, because the command reads the ports when it is constructed.

Tests should cover the following. Placing an element and then undoing removes it, and redo brings it back. Deleting a connector and undoing restores its connections to the same ports. A transaction left open is still undoable and becomes its own step when the next transaction starts. Nothing is recorded while an undo is replaying.